The designer code that wires up lstStrax still builds its SprChangedEvent and SprActionEvent handlers from the old jalmetix delegate types. Those types no longer match what the list control exposes, which appears to live under xmlControl now. The form needs to compile and subscribe its handlers against the control's current delegate types.

Right now InitializeComponent attaches lstStrax_SprChangedEvent and lstStrax_SprActionEvent by constructing jalmetixSprChangedEvent and jalmetixSprActionEvent. The control's events are probably declared with delegate types in the xmlControl namespace, gkoSprChangedEvent and gkoSprActionEvent. If so, the old names either fail to resolve or fail to match the event type. I'm using the fully qualified xmlControl.gko names directly at the subscription sites rather than adding a using directive or keeping aliases. That matches how the other forms in soltaRix are being updated, including their SprSelectEvent, SprSortedEvent and TextChangedEvent wiring, so the designer files stay consistent.

The handler methods themselves stay as they are. I still need to check that their parameter lists match the new gko delegate signatures, because a mismatch would only show up at compile time. I should also look for any remaining jalmetix delegate references elsewhere in the project. A build of the project plus opening the form and firing a change and an action on lstStrax would confirm both handlers still run.